Several list wrapper classes in the BICS data-access layer declare the collection interfaces they implement, and write their explicit interface members, against a `pritatix.util` namespace. ProviderDocumentApplicationList is one of them. That namespace does not match the Java collection types the rest of the IKVM-based code and the classes' own Signature metadata refer to, so these lists do not line up with `java.util.List` and `java.util.Collection` as callers expect. Each of these wrappers should implement and forward through the real `java.util` collection types, so the classes compile and behave as proper Java lists.

ProviderDocumentApplicationList is a sealed subclass of ModifiableList. It also lists IUnmodifiableList and two collection interfaces in its base list, and those two are spelled `global::pritatix.util.Collection` and `global::pritatix.util.List`. Below that it has a set of explicit interface members marked HideFromJava. All of them forward to the class's own members or cast `this` to `pritatix.util.AbstractCollection`: containsAll, removeAll, retainAll, toArray, Equals, GetHashCode, listIterator, subList and addAll with an index. The IUnmodifiableList members containsAll and toArray do the same, and containsAll's parameter type is again the `pritatix` Collection.

The problem is the namespace itself. It is unclear what `pritatix.util` is meant to be. It does not agree with the class's SignatureAttribute, and it does not agree with the metadata elsewhere in the same code, which refers to `Ljava/util/List` and `Ljava/lang/Object`. The collection types that ModifiableList and IUnmodifiableList work with are probably the IKVM `java.util` ones. If so, an explicit implementation of `pritatix.util.List.containsAll` neither implements nor overrides anything a Java caller reaches. The cast to `pritatix.util.AbstractCollection` also probably cannot succeed against a `java.util` base, and the code likely does not compile at all. Both the interface declarations and the forwarding need to target `java.util`.

I will keep the shape of each member exactly as it is and only change the types to `java.util.Collection`, `java.util.List`, `java.util.ListIterator` and `java.util.AbstractCollection`. I could drop the explicit members and let the inherited public methods satisfy the interfaces implicitly. But the existing comment on addAll states the design on purpose: the explicit member exists so that the call inside it binds to the inherited public method rather than recursing. IKVM needs these HideFromJava bridges to stay separate from the Java-visible surface. Rewriting that is out of scope. The cast to AbstractCollection also stays, because it pins the call to the inherited implementation and not back to the explicit interface member.

The edge cases are mainly about resolution. After the rename, each cast to `java.util.AbstractCollection` has to name a type that ModifiableList actually derives from. Otherwise containsAll, removeAll, retainAll and toArray(object[]) fail at the cast. The explicit Equals and GetHashCode members only forward to the object methods, so they stay untouched apart from the interface name. listIterator(int) and subList must still return the `java.util` types, so that the signatures match the interface members they implement.

The same wrong namespace appears in the sibling wrappers. QvDataCellConditionList, ProviderComponentList and UniqueModifiableList all need the same rename. This covers their base lists, their explicit bridges, method signatures such as getComponents and createUniqueModifiableList, and local variables typed as List or Iterator. It also reaches a `using pritatix.lang;` directive, calls to `String.instancehelper_equals`, a `StringBuilder`, and a NameSig on ToString that currently reads `()Lbali.lang.String;`. That NameSig should become `()Ljava.lang.String;`. Further files probably carry the same pattern, so I will search the project for any remaining `pritatix` or `bali` references.

A test should build these list classes and use them only through `java.util.List` and `java.util.Collection` references. It should check that containsAll, removeAll, retainAll, toArray with a typed array, listIterator from an index, subList and indexed addAll all behave like the inherited ModifiableList implementations. It should also check that equals and hashCode through the interface match the object's own, and that none of the bridges recurse into themselves.